The example program walks through logging, a coroutine and a collision check, but it says nothing about the database layer. Newcomers have no runnable sample of storing and reading data with the SQLite support. The tour should also create a small table, insert a row with parameters, read it back and print it, without needing a database server.

The program entry point starts LogPool, logs an error and prints the log, then runs a CountDown coroutine over a few frames and does a collision check. It never touches JalvaDor.DB, even though that namespace offers MySQL and SQLite wrappers with ExecuteSql and Select. MySQL needs a running server and credentials, so it is a poor fit for a self-contained tour. SQLite only needs a file, so that is the one to show. I place the file in the temp directory and call File.Delete first so reruns start clean. Deleting a file that does not exist does not throw. Constructing SQLite takes a SqlConfig. The field is spelled `verison` in that type, so I have to use that spelling.

The sample creates a scores table and inserts one row with SQLiteParameter values rather than string concatenation. It then reads Rows[0] from Select and prints name and score. This needs using lines for System.Data.SQLite, System.IO and JalvaDor.DB. The header comment also needs updating. A quick run should print "sqlite: alice scored 42" before the coroutine output.